The surcharge component in the party navigator keeps piling up subscriptions to the order's selection-change event. Each parameter update attaches another handler, and none is ever detached, not even after the component goes away. Repeated renders then cause duplicate re-render requests and keep disposed components alive. Each component should react once per selection change and stop listening when disposed.

Right now OnParametersSet subscribes an anonymous lambda to Order.SelectionsChanged every time parameters are set. An anonymous lambda can't be unsubscribed later, so the handlers stack up. Every selection change then fires InvokeAsync(StateHasChanged) once per accumulated handler. The order also holds a reference back to the component after disposal, so a disposed component can still be asked to render. I'll switch to a named method, OnSelectionsChanged, so the handler can be removed. I'll also keep a small unsubscribe action that captures the specific order instance. That matters because Order may be replaced by a new parameter value, and the old handler has to come off the old order, not the current one.

After calling base.OnParametersSet() I'll run and clear any pending unsubscribe, then resubscribe only if Order is non-null. This covers both the order being replaced and the order becoming null. Dispose runs the same unsubscribe before calling base.Dispose(). This assumes BaseOrderingComponent exposes a virtual Dispose, which I still need to check. A test should set parameters several times on one order, raise SelectionsChanged, and expect exactly one re-render. It should also check that after swapping orders or disposing, events from the old order trigger nothing.